In the font property editor, the handlers for the underline and strikeout checkboxes each build a fresh decoration in a local with the opaque name `td1`. It sits right beside a loop variable `td`, which makes both handlers hard to read. Rename it so its role is clear, with no change in behaviour.

Both checkbox handlers first copy the existing decorations into `newTDC` inside a loop whose variable is `td`. Then each creates a new `TextDecoration` called `td1` and sets its Location to Underline or Strikethrough. When `cbxUnderline` or `cbxStrikeout` is checked, that object is added to `newTDC`. Having `td` and `td1` next to each other invites confusion about which one is the existing decoration and which is the new one. I'll rename the underline one to `newUnderline` and the strikeout one to `newStrikeout`, so each name says it is newly created and what kind it is.

This is a pure rename of two locals, each confined to its own method. I only need to update the declaration, the Location assignment, and the `Add` call in each handler. The unchecked branch and the `index` logic that follow probably never refer to `td1`, but I'll confirm that before building. No test is needed beyond making sure it compiles and that toggling each checkbox still adds or removes the decoration as before.